Today a stream parameter accepts only a handle to a .NET Stream, so the host cannot pass its own file-like object, such as an in-memory buffer. We want stream parameters to take the host's own stream objects and to read and write through them. A stream read back from a property should come back as that same host object, not as a wrapper.

Right now a stream arrives as a VariantArg of kind 0, a GCHandle to a managed Stream, and any kind other than 0, 2 or 3 is read as a struct box. Results written to a PyCollectionArg always go out as managed handles. So there is no way to describe a host file-like object. I'll reserve kind 4 for a host stream object, next to List and Sequence in VariantArgKind. I'll also update the VariantArg comment, because the "any other kind" wording must now leave 4 out.

I'm adding a new kind instead of pushing host streams through the kind-0 handle path. The reason is that the runtime has to call back into the host to read, write, seek and flush, and it has to manage host references. The stream marshaler wraps a kind-4 value in a HostStream. The result writer has to send a HostStream back as kind 4 with a fresh reference, and the PyCollectionArg comment should say so. The host table needs NewRef and the stream services. A test should set OutputStream with a kind-4 stream, read it back, and check that Kind is 4 and that the value resolves to the same host MemoryStream.